In the layer attribute output code, the "Linetype" and "Material Name" branches use the throwaway locals `r` and `s`. A reader has to trace back to see what each holds, and the same problem turns up in the annotation and key-inheritance components. The locals should have descriptive names, with outputs and behaviour left exactly as they are.

Right now the linetype branch looks up `RhinoDoc.ActiveDoc.Linetypes.FindIndex(selreToLayer.Value.LinetypeIndex)` into `r` and outputs `r.Name`. The material branch builds `s`. It prefers `selreToLayer.renderMaterial.Name`, falls back to `RhinoDoc.ActiveDoc.Materials[...]` only when `s` is still null and `RenderMaterialIndex >= 0`, and writes null early if there is no active document. The logic is fine; only the names hide intent. I'll rename `r` to `linetype` and `s` to `materialName`. Renaming is the smallest safe step. Restructuring the fallback or adding null guards around `FindIndex` could change what gets output, so I'm leaving both alone.

Every use of each local has to change with it: the null check, both assignments and the final `SetData`. Otherwise the build breaks or a stale name survives. The annotation components and the key-inheritance component get the same treatment. Tests should confirm the outputs don't move: a component material wins over the layer index, a negative index gives null, a missing document gives null, and the linetype name is unchanged.